In the enrichment client, the private static helper that walks one JSON array of the suggestion payload and maps each item into a suggestion is called `Array`. That name collides visually with `System.Array` and says nothing about what the helper does. Readers of the long parsing method have to stop and check which `Array` is meant at every call. I want the helper and all its call sites to carry a name that describes the job: pulling the items of one keyed array into the shared output list. Behaviour must not change at all.

The parsing method takes the `sug` JSON element. It calls one private static helper, today named `Array`, once per section: articles, dirigeants, actualites, a_retenir, profils_publics, prises_de_parole, publications, centres_interet, proches and dates_importantes. The helper first checks that the key exists and holds a JSON array, and returns quietly if not. It then enumerates the items and passes each one to a mapper lambda. Per its summary, non-object items and items the mapper turns into null are skipped, and the rest go into `outList`. The logic is fine; the name is the problem. `Array` shadows the `System.Array` type in everyone's head. It reads as if it built or returned an array, when it actually flattens a keyed array into an existing list.

I'm renaming it to `FlattenArray`. That keeps "array" in the name, since the helper only acts when the value is a JSON array, and adds the verb that says it spreads items into the output. I considered something like `AddMapped` or `CollectSection`. But the helper's whole gate is the array check, and the call sites already read naturally as "flatten the 'proches' array through this mapper into outList." I'm leaving the signature untouched: the element, the key, a `Func<JsonElement, EnrichSuggestion?>` and the list. No call site needs more than the name swapped.

Every call site in the method has to change with the declaration, all ten keys listed above. The method is private static, so nothing outside this class can reference it. The compiler will catch any missed call, unless the old name happened to bind to something else. With `System.Array` in scope, a stray `Array(...)` call would simply fail to compile, so nothing slips through silently.

I'm doing the same kind of cleanup elsewhere in the same pass, all with no intended change in behaviour:
- In the toast code, `through` becomes `secondLine`.
- In the recorder's peak loop, `sarr` becomes `sample`.
- In the call watcher, `p2` becomes `current`.
- In the OCR band merge, `first` becomes `lastLines`. It holds the last lines collected, not the first ones.
- In the crop window, the constant `V` becomes `StageSize`.

The crop window also gets one expression rewrite. The hard-coded `1024.0 / 720.0` becomes `512.0 / StageSize`, which is the same ratio while the stage stays at 360.

Nothing here needs new tests, since the JSON handling is identical. If there is a test around suggestion parsing, it should keep passing as is. Its coverage is worth checking: a missing key and a non-array value should both add nothing. Mapper-rejected items, such as an empty `nom` in dirigeants or an empty `url` in profils_publics, should be dropped. The order of the output should follow the order of the sections. A quick build plus a run of the existing enrichment tests is enough to confirm that the rename is purely cosmetic.